In ObjectPool's return-to-pool method, a local Transform named `pool` holds the parent container for recycled objects. Next to `objectPool` and the class name, that name is confusing. It should say what it really is, the container transform, so the method is easier to read and maintain, with no change in behavior.

When an object comes back, the method picks a dictionary and a parent Transform based on the object's layer. For "GameUI" it takes m_uiGameObjectPool and m_uiContainer. For "Hospital" or "EastWorld" it takes m_sceneGameObjectPool and m_sceneContainer. It then deactivates the object, reparents it under that Transform and pushes it on the stack. The Transform is held in a local called `pool`, while the dictionary is `objectPool` and the class is ObjectPool. Readers can easily take `pool` for the stack or the dictionary when it is really just the parent node.

I'll rename the local to `container` to match the m_uiContainer and m_sceneContainer fields it is assigned from. It needs changing in four places: the declaration, the two branch assignments and the parent assignment. Nothing else changes. The null start value stays, and so does the fall-through when no layer matches. It is a purely local rename, so no other code is touched. A quick check that pooled objects still end up under the right container is enough.